In LAN play, incoming network messages are applied to sectors and their objects straight from the background message pump, while the game thread is updating those same objects. Remote changes should take effect safely on the game thread, in the order they arrive.

Today MessagePump runs on a background task started by SetPeer. It calls mMessageTranslators[msg.MessageType](msg) directly and wraps the call in a try/catch that logs and keeps looping. Translators such as the client's TranslateData create, destroy and flush objects in sectors, for example FlushSector destroying objects. Doing that off the game thread races with the update loop over the same object collections. Locking every sector would spread synchronization through the game. Instead I hand each translator call to Game.SalvagerServices.QueueUIThread as a delegate. Marshalling keeps the mutation on one thread. A queue should preserve the order in which the pump received the messages, though I still need to check that QueueUIThread is FIFO.

Once the call is deferred, the pump's try/catch only covers the enqueue. A translator's exception now surfaces when the queue runs it, so I am counting on the game thread's queue to log it. That needs checking. The doc comments on MessagePump and TranslateData, and the comment on the unknown-tag throw, have to say this. The delegate captures msg. I need to confirm the pump does not recycle each NetIncomingMessage before the queued delegate reads it. A loopback test with two games in one sector should show moves, shots and sector changes applied without crashes.